The event-file parser is hard to maintain. Parameter records are recognised by bare numbers such as 0x01/0x00 or 0x07/0xFF instead of the zone and index enums the project already has. Local names like eventId1, pm1, b, p, e, edptype and time_msOfDay_base say nothing about what they hold. There are also unused variables, redundant casts, and an if/else that sets the time source to "Logger" in both branches. I want the header reader and record decoder to read clearly, using named constants and meaningful names, with the decoded text, timestamps and event numbers unchanged.

ReadHeader reads 6-byte parameter records: a zone byte, an index byte, and a 32-bit value. It recognises stim period, DAC resolution and device type by comparing against literal pairs (0x01/0x00, 0x01/0x01, 0x00/0x00). The record decoder does the same for channel gains (0x07/0xFF) and hardware version (0x00/0x1C). Nothing in the code ties those numbers to their meaning, and the variables holding the two bytes are called eventId1/eventId2 in one place and pm1/pm2 in another. So I will call them zone and index everywhere. I will compare against ParamZones.Stimulator, ParamZones.System and ParamZones.Channel, and against StimZone.ClockPeriod, StimZone.DacResolution, LoggerRecordZoneIndices.lziDeviceType and SystemZone.HwVersion, cast to char. Before relying on them I need to check that each enum member really has the literal value it replaces. Otherwise the header silently stops setting StimPeriod, DacResolution or Device_ID.

Most of the rest is renaming without changing logic. The stimulus branch has phaseWidth1 with no second width, so it becomes phaseWidth. The digital in/out branches each get a type and a text variable (inEdgeType/inEdgeText, outEdgeType/outEdgeText) instead of b, edptype, p and e. Since those are already strings, the Convert.ToString around them can go. In the mode-change branch, the payload's first two chars are the previous mode and the previous recording state, so I will name them that. The recording-flag mask 0x02 becomes StreamingOnMask. That needs to equal 0x02 so that "Started recording" keeps firing for a state of 0x02. In the recording-params loop, words2 becomes gainBytes and data2 becomes value. In the pulse-in and normal timestamp paths, time_msOfDay_base becomes ticksOfDay, because the value is in 1/16 ms ticks, not ms.

I will also remove dead code: the 100-byte buffer that ReadBytes immediately replaces, byteLen in the recording-params branch, and timeStampMs in the event reader, none of which are used. The two-branch TimeSource assignment becomes one line. Several casts do nothing: the (int) before the DeviceIdConstant and AvailableDataRates casts, (double) on a uint-to-double assignment, (int) on a ToUInt16 result, (UInt64) on ToUInt64, and (byte) around a value already masked to at most 255. ticksOfDay / 16 is still integer division of a uint, as before.

Two removals need more care than the rest. First, the block that sets parsedEvent.Details = eventLog for RecordingParamsRecord. I am dropping it because I believe Details is already set from the decoder output for that record type. I still need to check that path to be sure the recording-params text is not lost. Second, EventNumber++ is currently skipped for ContinuationRecord. Making it unconditional is only harmless if continuation records never reach that point. I need to confirm that before treating the check as redundant, or numbering will shift.

I am not rewriting the day-wrapping while loops as modulo, and I am not restructuring the decoder. The goal is readable code with identical output, and keeping the control flow as it is makes that easy to review. The comment above the recording-params branch must now mention only cycleLength and words.

A test should run a recorded event file through the parser before and after and compare the full output. That covers header-derived StimPeriod, DacResolution, Device_ID and channel count, stimulus phase width and amplitudes, digital in/out edge text, "Digital out pulse train start", mode-change text including "Started recording" for state 0x02, the channel gains, HwVersion, timestamps for both tick-based and UInt32.MaxValue payload times, and EventNumber across a file that contains continuation records.